The static factory on W3.CopiedEdgeContext that copies an edge context has an opaque name, H7Z4. Callers in the hierarchical layout code cannot tell what it does without opening it. It should get a descriptive name so the edge-splitting code reads clearly.

In the hierarchical layout code, two places build the context for a new sub-edge by calling W3.CopiedEdgeContext.H7Z4(oldEdge, oldEdgeContext). One of them then calls SetReversed(true) on the result. The factory just returns new CopiedEdgeContext(edge, context, false). The name H7Z4 gives no hint of that, so every reader has to look it up. I want to rename it to CopyOf, which states what it returns: a copy of the given edge's context.

I prefer a rename to inlining the constructor at the call sites. The factory hides the meaning of the false argument, and keeping it leaves the call sites short. The behaviour stays the same, since only the identifier changes. Both call sites in this file, the reversed branch and the plain branch, need updating. I still need to search the project for any other callers of H7Z4, and the build will catch any I miss. Existing layout tests that split or reverse edges should keep passing unchanged. That is the check that nothing moved.